The form's deferred calls to BeginInvoke still wrap their lambdas in explicit Action casts. The framework can take a lambda directly now, so the casts are just noise. They should go, without changing when the deferred rebinding after a save or the dropped-file handling runs.

The form uses BeginInvoke twice to push work past the current message. One use rebinds the odometer, client or excluded-date list and refreshes the captions once the grid has closed its edit. The other hands dropped files to DropFiles so the drag loop is not held open. Both lambdas are cast to Action first, which was needed when BeginInvoke only took a Delegate. The project probably targets a WinForms version that also has a BeginInvoke overload taking Action. That makes the cast redundant and likely flagged as such. The same tidy-up of redundant casts, here (object?) ones, is happening in the import and sheet code.

A lambda can also convert to plain Delegate through its natural type, but the conversion to Action is better, so without the cast the compiler should bind to the Action overload. The work stays posted asynchronously to the UI thread, with the same ordering and the same Guard wrapping. The block-bodied lambda after a save needs no other change. A build should confirm the binding. A behavioural check should show that editing a row still refreshes its list and captions after the edit closes, and that dropping files still prompts only after the drag ends.